The static data source that every formula function reads from lives behind a public field on Globals called `ifscript`. That name does not say what the field holds or does. Anyone reading the price, date or finance lookups has to trace the field's type to learn that it is the data provider. I want the field to have a name that plainly says it is the data provider, used the same way everywhere it is read or set. Formula behaviour must stay exactly as it is. While in that area, the stray spelling and test naming slips should also be tidied.

Right now every data-reading builtin in this file goes through `Globals.ifscript`. The price fetchers HIGH, AMOUNT, LOW, OPEN, CLOSE and VOL pass a field name plus the static `s`, `bonusType`, `type`, `beginDate`, `endDate` and `Signal.useRealData` context to `GetQuoteData`. The finance lookup calls `GetLatestQuoteFinanceData` when both `report_type` and `offset` are -1, and `GetQuoteFinanceData` otherwise. CAPITAL asks for data id 59. The date-derived functions, including DATE, DAYS1970, HOUR, MINUTE, TIME, TIME0 and WEEKDAY, all start from `GetDateArray`. The field is declared on Globals as a public static `IDataProvider` that starts out null. It is assigned only through the write-only `StaticDataSource` setter, which sets its own backing field and `Globals.ifscript` together.

The problem is purely the name. `ifscript` reads like something to do with scripting, yet the field is the `IDataProvider` every lookup depends on. A reader of the finance branch or the date helpers gets no hint from the call site that this is the provider. I want to rename the field to say what it is and update every reference in one step, so no two names are left in use.

I considered routing the reads through `StaticDataSource` instead. That would mean giving it a getter, which changes its documented write-only contract and adds a second path to the same object. That is more than a naming fix. I also considered keeping `ifscript` as a forwarding alias, but that keeps the confusing name alive and invites new code to use it. A straight rename of the field keeps the structure and behaviour identical: same type, same null default, same single setter, same arguments at every call.

Everything else follows from that. One helper reads `GetDateArray` twice, for the from and to date types, both on the current stock. The cross-stock helper fetches the current stock's dates and the other stock's quote data and dates, and the external index lookup fetches its own date array. All of these need the new name. So does the assignment inside the `StaticDataSource` setter, and its doc comment, which says the setter points Globals at the same provider. The comments about arrays lining up bar for bar under an unchanged static context still hold and stay as they are.

Because the field is public, anything outside this project that touches `Globals.ifscript` directly would stop compiling. That probably should not exist, since `StaticDataSource` is the intended entry point, but it still needs a look. Nothing at runtime changes. A null provider still fails the same way it does now, and the 1 to 7 minute guard in the date helpers is untouched.

Alongside this, the parameter misspelled `paramters` in `GetMethodInvoker` gets its correct spelling. The test class that walks through what a caller does gets a name and summary that describe it without pointing at a jobs document, and the rule tests' summary refers to it by the new name. For tests, the existing caller tests should keep passing unchanged, since they exercise compile and evaluation through the public entry points. The thing worth pinning down is that setting `StaticDataSource` to a fake provider makes CLOSE, DATE and a finance lookup return exactly what that fake serves. That confirms the renamed field is the one the setter fills and the builtins read.